The generic list type used throughout the layout code, including the organic constraint stage, the constraint-collecting base class, the constraint layouter and the orthogonal routing helpers, goes by an opaque name (W3e). Every field, local, parameter and signature that holds one says nothing about what the container is, which makes this code hard to read and review. I want the type to carry a plain, descriptive name everywhere it appears in the project. Layout behaviour must not change at all: same element order, same results, and every override and interface implementation still lines up.

Right now the organic stage class RgLJ stores its group boxes, node shapes, alignment and shape constraints and node pairs in W3e<T> fields. It builds chains and clusters in W3e<YList<Node>>, passes W3e<IConstraintLayoutNode> into fgml and the SNDM override, and the nested constraint classes build W3e<DguK.Qy7L> and W3e<XXu5> lists before they hand them to the solver. The element operations on this type are K3x to append, S3H for the count, G39 for indexed access and q3k for the empty check, and a constructor that takes a capacity is used in the routing code. It behaves like an ordered, index-addressable growable list, so I will rename it ArrayList<T>.

The problem is only the name. Nothing is functionally broken. A reader meeting W3e<yy2M> pairs in CollectNodePairs or FilterStructuralPairs has to go and look up the type before the loop makes sense. The loop code itself follows the usual S3H/G39 pattern of a list.

An obvious alternative is to drop the type and use List<T>, which this file already uses for chains and for the result of ExtendChains. I am not doing that. Every call site would need rewriting from K3x/S3H/G39/q3k to the BCL members, and the type appears in shared signatures such as the solver's kXuZ and hXuz, the constraint provider's GetSeparations, ConstraintLayouter.QXuP and the base class's eXle and SNDM. That would turn a mechanical rename into a semantic migration across many files, with some risk of subtle differences. A rename keeps the member API and behaviour identical. The member names stay unclear, but they are outside this task. As for a clash with System.Collections.ArrayList: a generic type of arity one is distinct from the non-generic one, so that should probably not be a problem. I still need to check that no file's usings make it ambiguous.

The change has to be consistent across files at once. The protected virtual SNDM in ConstraintCollectingStageBase and the override here must use the same parameter type, and so must eXle, xXlE and the RXlD and qXlJ fields. The ENTL overloads in the cell-filter class probably implement an interface declared elsewhere, and that declaration needs the same rename. So do the solver methods kXuZ and hXuz, the return of GetSeparations, ConstraintLayouter's constructors and QXuP, group.tNwv(), zKo in the routing code, and the overload that ApplyRowForces and ApplyColumnForces are called with. The capacity constructor calls, such as the ones with 2 and 3, have to keep working under the new name. Any other file that still says W3e has to be renamed as well, or the build fails.

Order matters in places. eXle's comment says the result keeps input order for order- and sequence-based constraints, and RXlD is handed out in registration order. Since I only change the name and not the implementation, that ordering stays intact. I will not touch any loop bodies, including the odd empty-list behaviour of SNDM, which its comment describes as yielding a negative-size rectangle.

For verification, the main check is a clean build with no remaining references to the old name. Beyond that, existing layout tests should give identical coordinates before and after, especially organic layouts with chains, clusters, group boxes and alignment constraints, and orthogonal routing with port ordering. A regression test that compares node positions for a fixed input graph would pin down that the rename changed nothing observable.